The wood design calculations compute wet service factors for bending, shear and modulus of elasticity, but not for compression perpendicular to grain. Both places that build the chapter 5 design-item collection stop short of it. Anything downstream that applies Fc⊥ therefore gets no Cm value, so bearing checks on members with high moisture content are not reduced the way the code requires. The result is unconservative bearing capacity for wet-service members. I want the compression-perpendicular wet service factor computed and exposed next to the other Cm factors, in both calculation paths.

Right now each of the two calculation blocks builds the same set of wet service factors. It reads woodIOManager.material.MoistureContent.val. When that value is 16 or more it calls element.GetCm with CmConditions.MoreThan19pMoistureContent, and otherwise with LessThan19pMoistureContent. It does this for CmItems.Fb, CmItems.Fv and CmItems.E_Emin, and adds the results to temp under cmFb, cmFv and cmE, before Cfu, ci and cc. Compression perpendicular to grain never gets a Cm entry, so anything that reads the design items for Fc⊥ has nothing to apply.

The fix is to compute one more factor the same way, using CmItems.Fcp, and store it under Ch5DesignItems.cmFcPerpen, in both blocks. I'm deliberately reusing the existing ternary on moisture content, including the `>= 16` threshold, rather than writing a separate condition. That way the new factor switches wet or dry at exactly the same point as its siblings. A member should never be treated as wet for bending and dry for bearing. The threshold sits oddly next to enum names that mention 19 percent, but changing it is a separate question and it has to stay consistent here. I considered pulling the wet/dry choice into one local so the call isn't repeated four times. That would be tidier, but the minimal change matches the surrounding style, and a refactor can come separately.

Edge cases. At exactly 16 percent moisture content the wet branch applies, as it does for the other factors. The table behind GetCm for Fcp may return a value that doesn't depend on size. That depends on how the element type implements it, and I still need to check that each element type handles CmItems.Fcp instead of throwing or returning a default. I also need to confirm that Ch5DesignItems.cmFcPerpen and CmItems.Fcp already exist in their enums. Since temp.Add is a dictionary-style add, a duplicate key would throw. So I should make sure nothing else in these blocks already adds cmFcPerpen.

Beyond this file, whatever computes the adjusted Fc⊥' probably needs to read the new entry and multiply it in. Report or UI code that lists the factors may also need to show it. I'll look at both.

A test should check three things in both code paths. Below 16 percent, cmFcPerpen equals the dry Cm for Fcp. At 16 percent and above, it equals the wet value. The other Cm entries stay unchanged. A second case at exactly 16 would lock in the boundary.